The pickers and list screens, such as adding alarm targets to a security zone, choosing trigger targets, adding functions or scenes, and sharing rooms, look up their UI text with bare numeric IDs like 15250, 15829 and 13101. A reader cannot tell which string a number means without searching the language tables. A typo would still compile and would quietly show the wrong text. The same literal, for example the "select floor" prompt, is repeated across many screens. I want every localized string on these screens to be referenced in a readable, checked form, with no change to what users see.

In the Safety zone target screen, every string comes from Language.StringByID called with a raw integer. ShowForm uses 15250 for the title. The floor menu's TopRightFloorMenuControl gets 13101. The scene-member label uses 15287. Both "nothing to add" paths call ShowNotDataImage with 15829: one when the data comes back empty inside RunMain, and one after a room's entry is removed from dicAllData. The sibling screens in Category, SharedContent and DevicePirSensor do the same, in both StringByID calls and TextID assignments. The real problem is that these magic numbers hide meaning. Nothing stops someone from passing the wrong ID.

Each literal should map to its named member in R.MyInternationalizationString. That gives uAddAlarmTarget for 15250, uNotHadAddTarget for 15829, SelectFloor for 13101 and uScence for 15287. The same names apply wherever the other screens use the same numbers. I could add local constants per file or a helper that wraps StringByID. The other screens, however, already move to the shared R class, including TextID assignments such as uFinish and uConfirm1. Using the same class keeps one source of truth. Pure renaming also keeps every call site's shape, image path and size arguments exactly as they are.

The risk is in the mapping, not the code. Every member must resolve to exactly the integer it replaces. Otherwise a screen silently shows another string. The name uScence is spelled oddly, but I keep it because it is the existing member name. A test, or at least a check, should assert that each R member used here equals its old value: 15250, 15829, 13101, 15287 and the rest. It should also confirm that these call sites no longer contain bare numeric IDs. Other screens still using literals should be swept the same way.